The localization test covers biome names, menu functions and a few placeholder rows. It does not cover the other texts the game builds keys for at runtime. These are pro tips (header and body), item descriptions, control names, recipe labels and a couple of state labels. If one of those keys has no row, the player sees the raw key on screen and nothing catches it. The test should also catch descriptions for repeatable research and upgrades that lose the number they are meant to show. Untranslated key strings are easy to ship by accident, so this matters.

Today `MenuTextsAreFormedFromTheirRows` checks a handful of formed labels, such as `LabelForLeveledKnowledge` giving "Lv. 2 Global Speed". `TextDisplay.Text` returns the key itself when no row exists, and the test above it already relies on that with "NoSuchKey". So a missing row does not throw. It just shows the key. Several other helpers form keys in the same way: `HeaderForProTip`, `TextForProTip`, `DescriptionForItem`, `LabelForRecipeType`, and the names of the actions in `TextDisplay.actionSet`. None of them is checked. I will extend this test rather than add a new one, and update its comment to list the new sources and say that a missing row shows up as the key.

For the formed keys, the cheapest reliable signal is a prefix check. A result that still starts with "ProTip", "ItemDescription" or "Recipe" probably means the lookup fell back to the key. I skip the first `ProTip` value, since it is probably a none or sentinel entry. For recipes I use `Building.PotentialRecipeTypesForBuilding(BuildingType.OmniTemple)`, which I expect covers the recipe set. Control names and the fixed keys "ActiveState" and "CraftProgressStateResourceEnhanced" have no shared prefix. For those I assert that `Text(k) != k` directly.

There is a second failure mode: a row whose {0} is never filled, or is filled with nothing. The repeatable knowledge items from `KnowledgeGlobalSpeed` through `KnowledgeHouseMax`, plus HouseUpgrade, PastureUpgrade, UpgradeOmnistoneBonus and UpgradeAddFireBooster, should each show a value. So each non-empty description for those must contain a digit. I filter out empty strings because some of those items may legitimately have no description. Several of these checks use `Enum.GetValues<T>()`, so the test file needs `using System`.